The vehicle effects script builds zero and up vectors by hand. The zero vectors are written as `new Vector3(0.0f,0.0f,0.0f)`. The engine and damage smoke emitters aim at a literal `(0,0,1)`, while the rest of the script uses the project's shared up constant. There is also a redundant float cast when dividing by the contact count. This noise makes it harder to see what each line means and whether "up" is used consistently. I want the script tidied so that intent reads directly from named values, with no change to how the effects look or behave.

The script keeps `lastLocalCollisionPoint` and `lastContactNormal` as fields. It resets both to a freshly constructed zero vector in three places: the field initialisers, the start of the collision handler, and the early return when a contact counts as ground. Ground is a contact whose normal has a dot product with `MathUtils.Vector3Up` greater than 0.75. Every one of those resets can simply be `Vector3.zero`. It is the same value and says what it means at a glance.

The smoke emitters are more interesting. Both `engineParticles` and `damageParticles` call `LookAt` on their own position plus `new Vector3(0,0,1)`, and both already pass `MathUtils.Vector3Up` as the up hint. The emitter's `worldVelocity` puts its constant 1.5f on z, and the ground test uses `MathUtils.Vector3Up`. That suggests this project treats z as up, so `MathUtils.Vector3Up` is probably exactly (0,0,1). If it is, pointing the emitters at position plus `MathUtils.Vector3Up` is a pure readability change. Before I rely on that, I have to confirm the constant's value in MathUtils. If it were (0,1,0), the swap would turn the smoke sideways, which this tidy-up must not do.

If the constant is (0,0,1), the look direction and the up hint become the same vector. That was already true with the literal, so nothing new is introduced. It is still worth a glance that Unity's handling of a parallel up hint gives the same roll as before, which it should since the inputs are identical.

The division of `lastLocalCollisionPoint` by the contact count does not need the `(float)` cast, because the int converts implicitly and the `Vector3` division operator takes a float. The result is the same. I notice the averaged value is overwritten on the very next line by `WorldToVehicle` of the first contact point. That deserves its own look later and does not belong in a cleanup that promises no behaviour change.

Sibling scripts carry the same kind of noise, and I am tidying them alongside. The `cube as Texture` cast in ChassisGraphics goes, the `(float)blur` casts in the OpenGL branches of DepthOfField go, FSMotionBlur loses a temporary matrix, and a couple of comments are corrected. A test here should pin down equivalence. The two emitters should keep the same world rotation for a given vehicle pose. After a side hit, the collision fields should hold the same values they did before. They should also still read zero after a ground contact.